The scene dump cannot yet show the new ground sensors, wheel contact flags and rider joint. A component's line never says whether it is enabled, so a joint that has given way looks intact. Shared static state, such as a sensor's grounded flag, is missing too.

Today each component line in Write is just the type name plus Fields(c). Fields reads only public instance fields. A behaviour that has been switched off, such as a FixedJoint2D after its break force is exceeded, prints exactly like a live one. Scripts that keep their state in public static fields print nothing for it. I want " (disabled)" after the type name whenever the component is a Behaviour with enabled false. That covers joints and scripts alike. For engine components Fields returns an empty string, so a working joint still prints as a bare "  - FixedJoint2D".

For fields I'll add Static and FlattenHierarchy, so public statics are read, including ones declared on a base class. One edge case follows from this. For a store-asset script, the fresh instance shares its statics, so they always match and stay hidden there. That fits the "show only what differs" rule. The test should build a level with one box and drive sensor and wheel contacts. It should assert the sensor's count and grounded flag and the wheel's contact flag. Then it should push the rider's joint below and above its break force, and assert the plain line first and the disabled marker after.